Building a DER-encoded sequence of primitive elements fails when the combined content exceeds 65535 bytes. This affects both WritePrimitiveListSeq (which takes a TElByteArrayList) and WritePrimitiveArraySeq (which takes a byte[][]). The running total of element lengths wraps around at 16 bits, so the emitted length prefix is wrong and the output buffer is sized too small for the data copied into it. Large payloads, such as big certificate or CMS blobs, need to encode correctly. They should get a proper long-form length of three or four bytes instead of a silently corrupted structure.

Both sequence writers add up the element lengths in a ushort and cast the sum back to ushort on every iteration. Once the total passes 65535 it wraps. The wrapped value is then used in two places: it goes to WriteSize for the length prefix, and it sizes r through SetLength as 1 + sz length + i. The copying that follows still moves every element's actual bytes into r. So the output is either too short for the real content or carries a length that disagrees with it. WriteSize has a related limit. It handles values below 0x80 in one byte and values up to 255 as 0x81 plus one byte, and everything else falls into the 0x82 branch. That branch keeps only the low two bytes, so a larger uint would be truncated there as well.

I'm fixing both problems together, because widening the accumulator alone would just move the truncation into WriteSize. I'll make the accumulator an int in both functions and pass it to WriteSize as a uint. WriteSize already takes a uint, so its callers don't change. In WriteSize, the 0x82 branch becomes conditional on Size < 0x10000, and a new final branch handles larger values. That branch chooses three bytes when Size < 0x1000000 and four bytes otherwise, writes 0x80 + n as the first byte, and fills the remaining bytes big-endian by shifting out the low byte from the end. A general loop that counts significant bytes would also work, but a uint never needs more than four, so fixing n at 3 or 4 keeps the code plain. I'll also update the doc comment so it describes the 0x83 and 0x84 forms.

One edge case remains: an int total could still overflow past 2 GB. A byte array of that size isn't realistic here, so I'm not adding a guard. Any other callers of WriteSize will probably benefit from the wider range, but I still need to check them for assumptions that the prefix is at most three bytes long.

Tests should cover the WriteSize boundaries. 65535 should give 82 FF FF, 65536 should give 83 01 00 00, 0xFFFFFF should give 83 FF FF FF, 0x1000000 should give 84 01 00 00 00, and uint.MaxValue should give 84 FF FF FF FF. The existing 100, 200 and 300 cases should still produce the same bytes. For both sequence writers, a test with several elements totalling more than 65535 bytes should produce output whose length equals the tag plus the prefix plus the sum of the element lengths, with the payload intact.